The flag in the container slot check, which records whether any container accepts a shortcut, has a name saying the opposite. Readers misread when adds are refused. It should be named for what it holds, and the add/refuse results must not change.

The loop over `this.container` sets `noAllowed` to true as soon as a container accepts the shortcut. A container accepts it when its `Settings` is null or `IsAllowed(shortcut)` passes. So the variable is true when at least one container accepts, which is the reverse of what its name says. The final `return noAllowed == false` is therefore correct: when nothing accepts, the entry is not slot-restricted and may be added. When some containers accept it but all are full, the add is refused. The code works, but the name makes it read backwards next to the comments.

I am renaming it to `anyAllowed` and keeping every assignment and the return expression as they are. Inverting the flag's meaning instead would touch the logic for no gain. Tests should pin down the three cases as unchanged. No container accepts: the add is allowed. An accepting container has a free slot: allowed. All accepting containers are full: refused. A container with null settings counts as accepting.